Setting one of the batch-operation checkboxes by name currently requires an account name, even when the caller has none to give. Callers that only want to tick or clear a box should be able to do so without inventing a placeholder account name.

SetCheckBoxChceked takes a CheckBoxName, a bool and an accName string. It switches on the checkbox name to decide which box to set. Every caller must pass accName today, though probably only some branches of the switch read it. New call sites elsewhere in the work probably just want to set the check state.

I'll give accName a default of null instead of adding a second overload. That keeps one method body, and existing three-argument calls compile unchanged. The edge case is any branch that uses accName: it must tolerate null, for example by not concatenating it into a caption or comparing it unguarded. I still need to check each branch of the switch. I'm also importing DevExpress.XtraEditors, since the code in this file is expected to refer to editor types from that namespace directly. A test should call the method with two arguments for each CheckBoxName and confirm the right box gets the requested state without throwing.